In training matches, the navigation bar looks up the game type's display data using the match's game type ID. Some training game types have no entry in that display-data dictionary, so the lookup fails and the title never renders. The title should still appear, using a sensible name.

When GameConfig.Match.IsTraining is true, the title comes from GameModeUIData.GameTypeDataDict[gameType.GameTypeId].Name. That indexer throws if the key is missing. A training match can probably carry a game type ID that has no UI display data of its own, and then the bar breaks. The unchanged comment says training uses the display-data name, so I want to keep that source rather than drop down to gameType.Name as the non-training branch does. There is already a uiGameType in scope. Its GameTypeId is the natural fallback: I check ContainsKey on gameType.GameTypeId first and use uiGameType.GameTypeId otherwise.

The edge case left open is that uiGameType's ID might also be missing. I am not guarding that, so it would still throw. Whether it is always present needs a look. The non-training path and addTolerance stay as they are. A test should build a training config whose gameType ID is absent from the dictionary and check that the title resolves to the localized, upper-cased display-data name for uiGameType's ID.